The controller setup for the ghost rank item, and its sibling controllers, wraps each generic GetComponent call in a redundant cast to the same type. This clutters the code and hides intent. Remove the noise so the model and viewer lookups read plainly, with no change in behaviour.

Right now C_GhostRankItem builds its viewer and modeler, then fetches M_GhostRankItem from the modeler and V_GhostRankItem from the viewer. Each lookup is wrapped as ((M_GhostRankItem) this.modeler.GetComponent<M_GhostRankItem>()). The generic GetComponent<T> already returns T, so the cast converts a type to itself and does nothing. The same pattern sits in the sibling controllers C_GoldTips, C_GiftCommon, C_GemWashList, C_GhostCheapter, C_GhostRewardItem, C_GhostLandPoint and C_GhostPointItem, so I'll clean them all at once to keep them consistent.

I'm only dropping the cast and its extra parentheses. The Msger assignment and the init() call stay as they are, and so does each class's choice between newmsger and _perDefinedMsger. A null result from GetComponent passed through the cast before and passes through the same way after, so nothing changes when the component is missing. There's no new logic to test. A build check plus a quick look that each controller still wires _model.Viewer is enough.